Starting a multiplayer round from the course-setting screen has two problems. The in-round scorecards show no course name, because they never learn which course was picked. Choosing a course also refreshes every course item, including hidden ones that hold no course. Picking a course should start the round with the right name on the scorecards and should leave unused items alone.

When Start is clicked, the course setting passes selectedCCData.ccNameKey to GameDataModel.i.SelectGame. The scorecards, though, read the course name from NewUIModeSelectCourseMultiPlay.ccName, which is the kiosk's own course choice. This screen never sets that field, so a round started here probably reaches the scorecards with no name. I could change the scorecards to read the name from GameDataModel. Setting the shared static before SelectGame is the smaller fix, and it leaves the kiosk path as it is.

UpdateCCInfo loops over all of itemList and calls UpdateUI on each item. Items past the end of the course list are hidden and have no course, so refreshing them is wrong. I will stop the loop at the first inactive item. This assumes the active items come first, and that ordering needs checking. A test should start a round with Winged Foot chosen from one of the visible Course slots. It should then confirm that the round reaches READYTOSHOT and that the in-round screens come up.